The Wi-Fi settings window checks the four IP address boxes by passing bare numbers 0 to 3 to say which octet is being checked. Both the save-time check and the live validation label rely on these numbers. Inside the validator, a switch keyed on the same numbers applies different range rules to each octet. Nothing ties a number to an octet except convention, so a slip would quietly apply the wrong rule. Please make the octet position explicit and named in all of these places. Accepted and rejected values must stay exactly as they are today.

Today the window validates an IP address in two places. When the Wi-Fi settings are updated, ValidateIPAddress is called once for each of TextBox_IPAddress0 to TextBox_IPAddress3, with the literals 0, 1, 2 and 3 as the section argument. If any call returns non-zero, an error box is shown and FailedUpdateWiFiSetting runs. The live label path does the same through UpdateLabelIPAddressValidation and stops at the first octet that fails. Inside the validator, a switch on section picks the rule. Case 0 accepts 1 to 223 and otherwise returns -10. Case 1 accepts 0 to 255 or returns -11. Case 2 accepts 0 to 255 or returns -12. Case 3 accepts 1 to 254.

Nothing is broken. The problem is that the meaning of 0 to 3 lives only in the reader's head and in the pairing of box names with literals. If someone reorders a call, or passes 1 where 0 was meant, the first octet quietly gets the wide 0 to 255 rule. Nothing would flag it. The same cleanup is happening elsewhere in the project: a buffer size now uses its ADDR_MAX constant, and a UDP state check compares against State.CLOSE instead of 0. So I want the octet position named as well.

I will use the IPAddrSection values under GlobalVar.DebugInfo, ONE through FOUR, at every call site and in every case label. I could change the section parameter to the enum type itself, which would be stricter. But that widens the change to the method signatures and anything else that might call them. So I keep the parameter as int and cast at each use. The cast enum members are still compile-time constants, so they remain valid case labels. This keeps the edit mechanical and the behaviour unchanged.

The key detail is the enum's underlying values. Behaviour only stays the same if ONE, TWO, THREE and FOUR equal 0, 1, 2 and 3. If the enum starts at 1, the first box would hit the second-octet rule and the last box would fall through the switch with no rule at all. I need to check the declaration, and pin the values explicitly if they are implicit. The validator's other steps are untouched, including the digit check before int.Parse and the return codes -10, -11 and -12. The comment in the label routine still talks about octet 3 running last. That still reads correctly as a position, but I may reword it to match.

A test should pin the range boundaries for each box position. For the first box, 0 and 224 must be rejected, with -10 from the validator, while 1 and 223 are accepted. For the second and third boxes, 0 and 255 must be accepted while 256 is rejected, returning -11 and -12 respectively. For the last box, 0 and 255 must be rejected while 1 and 254 are accepted. Those cases would catch a wrong mapping between the named sections and the old numbers. It would also help to check that the label shows the first failing octet's error and stops there.